The bad-stock voucher query writes the order-time range into its SQL as text, so the result depends on how dates turn into strings on the machine that runs it. The range should reach SQL Server as typed date values, keeping the widening to whole days.

Today the else branch appends a `where OrderTime between '{0}' and '{1}'` clause and fills it with `string.Format`, using `beginTime.Date` and the last second of `endTime`'s day. The DateTime values become text through the current culture's formatting, and SQL Server must parse that text back. That round trip is fragile. Other filters in this branch, such as `@ByPeople`, already go into `parms` as a `SqlParameter`. So I will pass the two bounds the same way, under `@BeginTime` and `@EndTime`, and keep the same `Date` and `AddDays(1).AddSeconds(-1)` arithmetic so the range does not change.

Because the time parameters are added before the optional filters, they come first in `parms`. The test should assert that the clause uses the placeholders and that the parameter values run begin, end, then "by", "SZ", "03", "P1". The second request now carries two parameters, not none. Its text still ends with the cancel filter, so it probably reuses the time clause, and I need to check that it gets the right parameters.